In the favorite-opening code of the desktop view, the exam view reader manager lives in a local with the cryptic name `srserrm`. That makes the close-then-reopen sequence hard to follow. The name should say what the variable holds, and behaviour must stay exactly the same.

When a favorite is opened, this handler hides the ExamViewReader window through the window manager and resolves `IExamViewReaderManager` from the container into `srserrm`. It calls `Close()` on it, ends the current question if the `ISrsSessionController` reports one started, then calls `OpenFile(favorite.FilePath)` on the same object. The name `srserrm` is unclear and sits beside `ssc` and `windowManager`, so a reader has to check the resolve call to learn what it is. I rename it to `examViewReaderManager` at the declaration and at both uses. I leave `ssc` as it is because in this handler the change only targets the misleading name.

This is a pure rename. The resolve, the ordering of Close, EndQuestion and OpenFile, and the `ReturnToDesktopView()` call all stay the same. Along the same lines, the student application has a misspelled local, `steateState`, which I rename to `sessionState`. No new test is needed. Existing coverage of opening a favorite should still pass, and a successful build confirms no reference was missed.